The `TestResult` values used across the QI test cases are being standardised to upper-case names: `PASS`, `FAIL` and `FAILED_TO_RUN`. The old mixed-case `Pass`, `Fail` and `Fail_to_run` are going away. This configuration-phase test case still uses the old names, so it will stop compiling once the enum changes.

Please update it so it builds against the new names. Each check must keep the same outcome it gives today:

- the major-version check
- the manufacturer-ID check
- the "TPT didn't logged ID packet" case
- the incomplete-capture path

No verdict or description text should change.

This test case sets verdicts in several places. When the capture is incomplete, it marks the whole case `Fail_to_run` with the "Could not capture complete messages" description. The major-version switch gives `Pass` or `Fail` by minor version. For minor 0 it expects major 2, and for minor 2 or 3 it expects major 1. The default branch always fails. The manufacturer-ID subtest gives `Fail_to_run` when the PRMC code is empty, because the expected value is unknown. If no ID packet was logged, the whole object is marked `Fail_to_run` and neither subtest is added.

All of these refer to enum members whose names are changing to `PASS`, `FAIL` and `FAILED_TO_RUN`. The fix here is a pure rename at each call site. The branching, the expected values and the description strings stay the same.

I am renaming the call sites instead of keeping the old names as aliases on the enum. Aliases would leave two spellings for one meaning, and code that compares `TestResult` values would read inconsistently. Sibling test cases compare with `!= TestResult.Fail`, and those checks have to use the new name too, or they stop compiling. I only touch the three members being renamed. `NotVerified` is used elsewhere and, as far as the related files show, it keeps its name, so I leave it alone.

Some comments in this file still mention "Fail_to_run" and "Fail" in prose. They describe the behaviour correctly, so changing them is optional, though updating them would keep the wording consistent.

Beyond this file, every other test case that uses the old members needs the same rename, including equality comparisons, not just `UpdateTestResult` calls. Anything that turns `TestResult` into text for reports probably needs a look too. That covers `ToString`, report columns, and any persisted results or configuration that store member names. After a rename, the stored strings would read differently, and older saved results might not parse back.

A test should pin down that, for the same inputs, each path still produces the equivalent verdict. Minor 0 with major 2 should pass. Minor 2 with major 1 should pass. An unknown minor version should fail. An empty PRMC code should give `FAILED_TO_RUN` with the "Update PRMC Code" text. A missing ID packet should give `FAILED_TO_RUN` on the whole object with no subtests added.